When saving the graph to a format or path that cannot be written, the save fails without a word. The file is simply not created and the title stays unchanged. Users should be told that saving failed and why, and the test should check this.

Today the save handler wraps bitmap.Save in a try/catch that sets saveSucc to false and otherwise swallows the exception. The user gets no feedback beyond the title not changing. I'll have the catch keep the exception and show a MessageBox with "保存图形失败：" followed by ex.Message, using an OK button and the Hand icon. The existing flow is kept: the file is not written, the title stays, and the save button stays enabled.

The test that saves in each extension has to change. It calls SaveTo, and once a modal box appears that call would block. So I wrap SaveTo in Driver.Answer for "MessageBox", which records the text through Driver.MessageText and presses OK. In the failing case (magic is null) the test asserts that the message contains "保存图形失败". In the successful case it asserts that no message appeared, so a box that pops up by mistake after a good save fails the test.